Launching an entitlement whose lookup finds nothing crashes the client instead of doing nothing. Also, when navigating back to the entitlement list without a fresh server setup, the favorites view, favorite-mode state, displayed items and selection stay stale rather than reflecting current state.

In the launch handler, `applicationService.OnClientShow()` is followed by `args?.Server.LookupEntitlement(args.Entitlement)`. That lookup can yield null, either because `args` is null or because the server no longer knows the entitlement. The very next statement uses `entitlement.Id` inside the `FirstOrDefault` predicate, so a missing entitlement throws. I return early when it is null, since there is nothing to select or launch. I prefer this to pushing null checks into the predicate and the following logic.

In the navigation method, the branch that ends with `ForceSelectedItemGetFocus()` and `IsShowResumptionPrompt = server.ShouldShowResumptionPrompt()` is where view state gets set up, though `ServerUri` is notified after it either way. When that condition is false, probably a return to an already-loaded server, the favorites and list state do not refresh. I add an else branch that raises change notifications for `IsFavoriteView` and `IsFavoriteModeDisabled` and calls `UpdateDisplayEntitlementItems` and `UpdateSelectedItem`. I leave the full setup path alone so it does not re-run. Tests should cover a launch with an unknown entitlement not throwing, and a favorite toggled elsewhere showing up after navigating back.